In the arena (JJC) panel, clicking an opponent row does not start a fight, even though the panel is described as having each row's button start a battle against that row's opponent. Today a fight can only begin by calling the battle method directly with a number, which is how the arena test does it. Clicking row i should start a battle against the i-th listed opponent and load the "JJC" scene as before, so that players, and the test, can use the panel the way it is meant to be used.

Right now `JJCPanel.Start` only wires `quiteBtn` to close the panel. `OnEnable` fills the rows under `rankInfo`: it hides rows that have no player and writes each opponent's nickname, rank points and first four tower levels into the row's `Text`. `OnBattle(int index)` reads `_players[index]`, converts it into `DF.enemyData`, closes all UI and loads "JJC". Nothing connects the rows' `Button`s to `OnBattle`, so the only way in is a direct call with an index. That is why the arena test says "call JJCPanel.OnBattle 0" instead of clicking a row.

I'll add the listeners once in `Start`, one per child of `rankInfo`. Each lambda copies the loop variable into its own local so that every row keeps its own index. The lambda looks up `_players[index]` when the row is clicked, not when the listener is added, so it picks up whatever list `OnEnable` loaded last. `OnBattle` will take the `Player` itself rather than an index, which keeps the lookup at the click site and makes the method usable with any opponent. Putting this in `Start` rather than `OnEnable` avoids stacking duplicate listeners each time the panel reopens. Rows without a player are deactivated, so their stale indices can't be clicked. One assumption to watch: every child needs a `Button`, otherwise `Start` throws.

I'll also drop the `System.Linq` dependency and build the level string with a plain loop. It takes at most four entries, bounded by `TowersData.Count`, and joins them with "/", so the text is the same. The host's panel description and the arena test change along with this: the test should click `rankInfo/row0` and confirm a fight against the first opponent really starts and finishes.